The main window's behaviour has no test coverage past logging in. Typing a module name such as "SENHAS E LIBERAÇÃO DE MENUS" into the search box and pressing Enter should open that module's form inside the main window and record it in the recent-forms history. The configuration panel's log e-mail field should save the address to the company's parameters and confirm this to the user. Both flows need automated tests so that regressions show up before users find them.

The existing tests in Welralio.Tests run the program through Ambiente.NoPrograma. They register a company with CadastrarPeloLogin, log in with Entrar, and then work on Ge_00_00.welralio. I want two more tests of the same kind. The first drives menu search. It fills txtLocaliza and fires its private PreviewKeyDown handler by reflection with Keys.Return. That is the same path a user takes, and the handler is not public. Before the call I set Environment.CurrentDirectory to the application base directory, because the module lookup probably resolves files relative to the working directory. The test runner's directory may differ from that.

For assertions, the first test checks that a child window of type padrao.Pa_14_00 is among principal.MdiChildren. It also checks that the first row of the dt_historico table, read through Caixas.Campo, has "Pa_14_00" in its formulario column. Checking row 0 assumes the history is fresh for a new login and that the newest entry goes at the top. That is worth confirming against how the history table is filled. I compare type names instead of referencing the padrao assembly directly, so the test project keeps no hard dependency on it.

The second test sets txtEmailLog and calls btnSalvaEmailLog_Click through Caixas.Chamar. It asserts the last captured message, "E-Mail do Log salvo com sucesso!". It then queries empresa_parametro, joined to diversos by record_id, for item 77 of that company's CNPJ. This pins down both the user feedback and that the value is stored against the right company. Each test uses its own CNPJ so stored data cannot collide between tests.